Two problems in BattlePageController. When a battle panel is instantiated it lands at the wrong orientation whenever its parent is rotated, because its rotation is applied in world space while its scale and position are local. Separately, one battle-result error handler is not detached during cleanup. That leaves stale callbacks on the shared server handler.

When a panel is created, its scale and position are copied with localScale and localPosition, but the saved rotation lr goes into panel.rotation, which is world space. A comment already points out this mismatch. If the parent container has any rotation, the new panel's orientation differs from the prefab's intended local rotation. Assigning lr to localRotation makes all three transform properties consistent relative to the parent. I keep lr as it is rather than converting it to a world rotation, because the stored value is meant to be local like the other two. A test should parent a panel under a rotated transform and check that its localRotation equals the saved value. The outdated comment goes away.

The cleanup method removes HandleBattleResult2Success, OnServerError and OnServerSuccess from ServerHandler.instance, but not HandleBattleResult2Error. That handler is probably attached where the success handler is subscribed. If it stays on the singleton, it can fire after this controller is gone, or be registered twice on the next request. I add the matching onError removal beside the success one. Removing a delegate that was never added is a no-op, so this is harmless when no request is pending.